When a network configuration is saved and the save fails, either with an error message or with no result returned, device discovery stays stopped. Nothing restarts it until some later load happens. Also, when a presenter's view is disposed, the presenter stays subscribed to the config items' operation-state events, so it keeps reacting after it has no view. A failed save should leave discovery running as it was before the save. A disposed view should stop receiving state-change notifications.

Right now the save path calls StopSubItemDiscovery on the root config item before BeginSetConfigParams, because the device's address may change. The comment says the load that follows a successful save restarts discovery. SaveConfigCompleted has two failure branches: an exception with a non-empty message, and a null configModel. Both show an error box and, as far as these branches go, no load follows, so discovery is never restarted. My fix is to fetch the RootConfigItem at the top of SaveConfigCompleted and call StartSubItemDiscovery in each failure branch, before the view checks. That way it runs even when the view is already gone. I leave the success path alone because the following load already restarts discovery there, and restarting it early would probably race the address change. I also update the comment at the stop call so it mentions the failure case. A test should check that discovery runs again after both kinds of failure, and that a successful save does not start it twice.

Separately, ViewDisposed only nulls the view. It still leaves the NetworkConfigItem_OperationStateChanged and HostConfigItem_OperationStateChanged handlers attached. I unsubscribe both, guarding hostConfig for null since it may not be set. I am doing the same for ServiceStatusChanged in the call-recording presenter. A test should confirm that raising OperationStateChanged after disposal no longer reaches the presenter.